Loading table descriptors a second time against the same database descriptor corrupts them. Primary-key columns pile up, so a two-column key looks like four, and foreign-key relations are not reset between loads either. Reloading should give the same keys and relations as a first load. Two related problems should also be fixed: varchar(max) columns should be declared with "(max)" like nvarchar, and auto-increment detection should work for columns whose names are purely numeric. Tests should cover reloads, the type declarations of computed SQL-command columns, and the schema-qualified full name of stored procedures.

Right now LoadColumnDescriptors clears ColumnDescriptors and then rebuilds the table's columns, primary keys and relations. Its own comment admits that PrimaryKeyColumnDescriptors is not cleared, so each load appends the key entries again. ForeignKeyDescriptors and ReferencedByForeignKeyDescriptors are not cleared either. I expect their contents to grow or clash on a second call to LoadTableDescriptors, but I still need to check how those collections handle repeated keys. A user who refreshes a project in place gets wrong key counts, and the code generated from them is wrong too.

The fix is to clear all four collections at the top of the method, alongside the column clear. I could instead skip adding an entry that already exists, but the comment says the load is meant to start from scratch, and a clean reset also drops keys that were removed from the database. A query that fails and returns early still leaves the table empty, which is the current behaviour. The comment needs to say that keys and relations are reset too.

Two smaller defects live in the same loop. For a CHARACTER_MAXIMUM_LENGTH of -1, the "(max)" suffix covers only nvarchar, varbinary and binary. A varchar(max) column falls through to the branch that appends the raw length, so it probably comes out as "varchar(-1)", and I'll add varchar to that check. The auto-increment lookup in DatabaseSet indexes by EntityPropertyName. For a purely numeric name such as "2010" that property gets an "_" prefix, but the DataSet column keeps the real name, so the lookup misses it and the column is never marked auto-increment. Looking up by colDescriptor.Name fixes that, and the comment that says the lookups compare on the prefixed name has to change. I still need to check whether the primary-key comparison above it uses the same name.

For tests, ReloadingTheTablesKeepsKeysAndRelations loads tables twice into a fresh descriptor. It then asserts that SalesOrder has exactly two primary-key columns, that FK_OrderLine_SalesOrder has two entries, and that the view relation _VFK_ORDERVIEW->SALESORDER on OrderView has two entries. That covers both the table path and the synthetic view path.

I'll also add a "ComputedColumns" SQL command with an arithmetic expression and an upper() call. The test asserts that their SqlTypeDeclarations are "int" and "nvarchar(max)", so columns that have no base column still get a usable type. In the stored-procedure test I'll assert that FullName is "dbo.GetOrdersByCustomer". That fixes the schema-qualified form that DatabaseSet lookups keyed on FullName rely on.